On this operation-mode form, the directory label is drawn on the top row at y 17 and the access number label on the row below at y 47. Users expect to see the access number first, with the directory below it. The two captions should swap rows so they match the intended order and read naturally. Nothing else on the form should change.

In the designer code, m_directoryLabel sits at (12, 17) and m_accessNoLabel at (12, 47). Both are AutoSize labels in MS UI Gothic 12pt, with x fixed at 12. So the directory caption is on the top row and the access number caption is on the second. The wanted order puts the access number on top. The simplest fix is to swap the Y coordinates: m_accessNoLabel moves to 17 and m_directoryLabel moves to 47. Sizes, fonts, names and TabIndex values (0 for the directory label, 1 for the access number label) stay as they are.

The labels probably caption input controls placed beside them on the same rows. I still need to check whether those controls also have to swap, or whether they already line up with the new order. If they do swap, TabIndex on the inputs may need to change so keyboard focus follows the visual order. I'll make the edit so the designer can still load the form, then open it in the designer and confirm each label lines up with its field.